When a house fails the Res T24 Pres compliance check, each failing item should be named once on the Warnings tab. The result should also carry the conditioned floor area, which it lacks today. The user needs to see why the house fails and how large it is.

Today the calculation builds a fresh ResT24PresResult on every run and then calls ResT24Pres.Complies1501(Project) to set Complies. CalculationManager's precheck already judges the house before the calculation runs, and the judgement lists its reasons on the Warnings tab. So running Complies1501 a second time inside the calculation would list every reason twice. The cleanest fix I see is to keep the verdict the precheck already reached. I read result.Complies before replacing the result, then copy it onto the new object. That stops the failing items appearing twice, and it still lets a control made earlier keep showing the old object. While building the new result I also fill FloorArea from Building.FloorArea(AllStandards.SingleFamilySet()).

Elsewhere, the hot-water diagnostic check groups that name Hot2000 should name ResT24Pres, so those checks apply to this calculation. A test should run the diagnostic, then the precheck, then Calculate, on a complying and a failing 300 sqft addition. It should assert that FloorArea is 300 and the verdict matches. For the complying house the Warnings tab should be empty. For the failing house each reason should appear once.